The reception tests in the I5 and I11 groups each carry a private copy of the same setup. Both build an office with its center setting, a patient, a general department, a service under a free insurance contract, and a bank. The copies differ only in the service cost: 1000 in the I5 tests and 3000 in the payment-books tests. Any change to this setup has to be made twice, and the two copies can drift apart. I want one shared way for test classes to get this setup, with the service cost set per caller, and no change to what the existing tests check.

Today ReceptionServiceTests has a private Center record and an async SaveCenterAsync that saves seven things through the fixture. It saves an Office with its City, State and Organization, then a CenterSetting, a Patient with a User, a Department, an InsuranceContract with a "Free" tariff, a CenterServiceDetail at ServiceCost 1000, and a Bank. ReceptionPaymentBooksTests in I11 has the same code, except its ServiceCost is 3000. The helpers that read from the center (Request, SaveReceptionAsync) only use its Office, Patient, Department and Service properties, so a shared record with the same shape can replace the private one without touching their bodies.

I'll move the record into the shared VelraNo.Tests namespace as a public ReceptionCenter. It will have a static SaveAsync that takes a GroupFixture and an optional serviceCost, defaulting to 1000. Putting the factory on the record keeps the data and the way it is built in one place. Each test class keeps a thin SaveCenterAsync, so the call sites inside the tests stay unchanged. This relies on both I5Fixture and I11Fixture being usable as a GroupFixture, which I still need to confirm. The default of 1000 matches I5, so that class calls it with no argument. I11 passes 3000, and its payment amounts still line up with that cost. I could have put the setup in a base test class instead, but the classes take their fixtures through primary constructors, and a static factory avoids a class hierarchy for a single helper.

The Request and SaveReceptionAsync signatures switch from Center to ReceptionCenter. Other reception test classes may build the same setup, so I should search for more copies. Nothing new needs its own test. The proof is that the existing I5 assertions, such as the 1550 PatientPayable, and the I11 payment-book expectations still pass with the same service costs. If either changed, the cost is not reaching the service.